The latency measured for a server never reaches its row in the server list. The ping runs, but the row keeps showing no delay, or an old one, so users cannot see which servers respond fastest. Each row should show its newly measured latency.

Today Node exposes Servers through SetField and has no latency property for a row to bind to. After PingNodeAsync, the view model writes node.Servers = node.Servers to refresh the display. SetField probably skips equal values, and the measured latency sits deep inside Server.ServerLatency, so nothing tells the binding that the shown value changed. I will add a read-only Delay on Node. It takes the first server's ServerLatency.Latency, or 0 until a measurement exists. The Servers setter will raise PropertyChanged for Delay every time it is assigned, even with the same list. A reassignment then works as the refresh signal, and I don't have to make Server itself notify.

On the view model side, a reload can swap in new server objects while a ping is running. The measured latency has to carry over to those new objects. The rows to refresh also include the pinged node and Smart Connect, not just the same-country server rows. The row template needs checking so it binds Delay. A test should sign in, open the server page, and wait until a row shows a nonzero Delay.